Nothing checks that the blog's author list can be rebuilt from the ASP.NET membership store. If that sync breaks, authors can show the wrong email or lock state, or changes can fail to be written to the site data file, with no test to catch it. Add a test that starts from a known set of membership users, one of them locked out, rebuilds the authors, and checks both the returned list and the saved data: IDs, display names, emails and lock flags. The test should run against the SQLite membership provider used on Mono.

Today the tests cover the web app data file, for example checking that an unknown element like /Web/Extra survives a save. Nothing exercises WebAppComp.GetAuthorsFromMembership. From what the test will expect, that method probably maps each membership user to an author: the user name as ID, a capitalised display name ("ann" becomes "Ann"), the email, and IsLockedOut as Locked. It then persists the result, so Reload().Authors should match.

To make the test deterministic, I open the "LocalSqliteServer" connection string through DbProviderFactories. I apply the schema script from the test's base directory, then empty the Users table so earlier runs leave nothing behind. I create two users through Membership.CreateUser and assert each status is Success, so a setup failure shows up as a setup failure. I lock one user with a parameterised UPDATE on IsLockedOut rather than by repeating bad password attempts. That route would depend on the provider's configured attempt thresholds and window, and the direct update states the intent plainly. A small helper that runs SQL with an optional @name parameter keeps the schema script, the delete and the update uniform. The connection sits in a using block, so it is closed before the method under test opens its own.

The assertions pin several things: the order ("ann" before "carl"), the capitalised name, the emails, the lock flags false then true, and that the reloaded authors match on ID, email and lock state and also keep the "Ann" name. I still need to check that the test configuration registers the SQLite provider and the membership connection string, and that the schema script is copied to the output directory. I also need to check whether the provider's password rules accept "secret#1". If any of these is missing, the fix belongs in the test project setup, not in production code.